Holes can only be made in walls today, and only with the rectangle their properties give. Users want to draw a hole's outline themselves, as a rectangle, a circle or a free polygon, and to place holes in ceilings as well as walls. A hole cut in a ceiling should also go through the floor of the story above. Otherwise the model shows a shaft that stops at the floor slab, which is wrong for stairwells, ducts and similar openings. The hole's kind and drawn outline must survive copying, undo and saving.

Right now BaseHole is a thin layer over BaseOpening. Its only real constructor takes a wall, a story and an insertion point. The copy and serialization constructors just call the base, and CloneUndo copies through the copy constructor. The hole has no idea whether it belongs to a wall or a ceiling. It keeps no outline of its own, so its shape is whatever Width and Height in the properties describe. Nothing connects a hole to the storey above it.

I need a second constructor for holes built from a user's drawing. It takes the document, the intended parent, a BaseOpeningElementContour (or null), a Transform3D, a reference normal and a hole type. The parent is not inserted here. The caller does that, so I pass null wall, null story and a zero insertion point to the base and only keep what the hole itself owns. When a contour with at least one polygon is given, Width comes from its bounding box. Height is taken from the box only for wall holes. For a ceiling hole the box's second axis lies in the plan, so it is probably not the opening's height. A reference normal sets RefNormalRotationZ through GetNormalRotationZ, and a transformation is copied into the hole's own transformation.

The plan outline goes into a method that other code can reuse. If a drawn contour exists, I use a copy of its first polygon only. Otherwise, when HoleProps says ContourType.Round, I build a 32-segment circle of radius Width/2. In every other case I build a rectangle of Width by Height centred on zero. Both are then rotated by RefNormalRotationZ and moved to the transformation's origin. This relies on the contour being expressed with the hole's middle at zero, as the contour class describes. I could keep the outline only inside the properties, but a free polygon does not fit width and height. Storing the contour object on the hole keeps the drawn shape exact.

For the floor above, I look up the hole's story with AECManager.GetStoryFromFoil and take the next story in the building's Stories list. If the document, foil, story or building is missing, or the story is the top one, the method returns and nothing happens. Inside that story I walk the BGroup foils and pick every BaseFloor whose Contour contains the hole's middle point. Each such floor is removed from the view, gets the outline through AddHole, and is inserted again so it redraws. Testing only the middle point means a hole that merely overlaps a floor's edge is skipped. Several floors containing the point each get the hole. BaseFloor needs Contour and AddHole to exist, and the callers that create ceiling holes must call this after inserting the hole.

The hole type and contour have to travel everywhere the hole does. The copy constructor copies both; the contour is shared, not cloned. GetObjectData writes HoleType as an int and Contour as an object, and the serialization constructor reads them back. Reading files saved before these keys existed still needs a look, because GetInt32 on a missing key will not fall back quietly. A read-only HoleType property exposes the kind to the rest of the code.

Tests should pin down GetPlanContour for three cases: a rectangular hole, a round one with 32 points at radius Width/2, and a drawn contour. Each should be checked after a rotation and a translation. The new constructor should set Width from the contour box for both types, and Height only for wall holes. A serialize and deserialize round trip should keep the type and the contour. AddOpeningToFloorAbove should do nothing on the top story, and below it should add the hole only to floors containing the middle point.